The attendance/cost summary in the 集計 screen loses data when the date range spans monthly NIPPO tables. If the start day falls later in its month than the end day does in theirs, the last month is probably never read. Rows from a later month whose AUTONO matches an earlier month's also disappear. Separately, printing the 出勤リスト fails with "出勤リスト印刷用情報ファイルが見つかりません。" unless the client was started from its own folder. Totals must cover every month in range, and printing must work from any working directory.

The load loop starts TDATE at dtpSTART.Value and runs while TDATE <= dtpEND.Value, reading NIPPO_yyMM for each month. TDATE keeps the start's day of month, probably because it advances by whole months. So a range from the 28th of one month to the 1st of the next stops after the first month. The condition should compare months, not dates. I will compare TDATE.ToString("yyyyMM") against the same format of dtpEND, which includes the end month whatever its day. The second problem is the merge. AUTONO is per-table, so it repeats across months. If the DataTable from QueryDTData carries a primary key on AUTONO, and it probably does, merging a later month overwrites earlier rows instead of appending. Clearing dtTMP.PrimaryKey before the merge keeps every row. The schema still comes from the first month with data, as the existing comment says.

In PrintDocument1_BeginPrint, LDFILE is the bare name "SHUKKIN.txt", so File.Exists resolves it against the current directory. The layout file ships beside the exe, so I will build the path from Application.StartupPath.

A test should seed two monthly tables, the 28th and then the 1st, and assert the day, employee, supplier and project totals. It should then change the current directory away from the exe folder and print.